Booklets can be created and saved under a number, but loading one back by that number does not work. The load looks in the wrong database, so a booklet that was just saved is reported as missing. Even when it loads, its questions come back as separate new copies rather than the questions the editor already knows. Entering a booklet number should bring back the same question selection and the saved location, date and examiner. It should also still report unknown numbers and flag locked questions.

Today `LiesAufgabenheft` makes sure `m_DBConnector` is connected and runs `SELECT * FROM SCCAufgabenhefte WHERE HeftNr = …` on that main connection. `Aufgabenheft` writes its booklets to a separate user file, though, the one behind `My.Settings.connStrSCCUSR`. So the read probably finds no rows and returns False even for a booklet saved moments earlier. The fix is for the read to go where the write goes. I open a dedicated `OleDbConnection` on `connStrSCCUSR` just for this lookup. I don't repoint `m_DBConnector`, because everything else the store reads lives in the main database. Because this connection belongs to the method, every exit has to close it. That means the early `Return False` when `HasRows` is false, and the normal path after the read loop. The time accounting still runs only on the success path.

The second problem is in `LiesFragenZuAufgabenheft`. It builds a `New Frage` for every code in `ListeDerFragen` and fills it with `LoadData`. Those objects are probably distinct from the questions the editor lists, so the selection can't be put back on the editor's rows. I switch to `LiesFrageMitKuerzel`, which presumably returns the store's existing question for a code. The `Gesperrt` check and the rule that the flag is only ever set to True stay as they are.

The selection form also needs create, load and preview actions that use this, and I need to check which list it hands back to the editor. Tests should pin down several things. Saving and then loading in a fresh window gives back the same serialised selection and the same Ort, Datum and Pruefer. An unknown number or non-numeric input gives a single message. `LoadData` returns False for a number past the last booklet. Loaded questions come back in order, and a locked question sets the flag.